Stock exits must keep lot balances equal to the card's stock. Today two cases break this. An exit that names a lot but gives the wrong expiry keeps that wrong expiry, so it no longer matches the lot's balance. An exit with no lot, on a card whose only stock is an expiry-dated entry with no lot number, is not handled cleanly. Each exit should end up carrying the expiry of the stock it actually draws from.

When a line names a lot, the code gathers that card's lots with the number and picks the one whose expiry matches. If none matches, it takes the first lot with that number. But it only copies the lot's expiry onto the line when the line gave none. A line that supplies an expiry the lot doesn't have keeps it, so the exit is booked against a lot/expiry pair that doesn't exist. The lot sum then drifts away from `Mevcut`. I'll make the line take the chosen lot's expiry whenever it differs from the line's own value, and set it to null when the lot has no expiry.

For lotless lines, `Fefo` splits the quantity into parts. The early exit only keeps the line unchanged when the single part has both an empty lot and an empty expiry. A purchase entered with an expiry but no lot gives one part with an empty lot and a real expiry. So the line always goes down the split path, even when it already carries that expiry, and it probably never settles as kept. I'll compare the part's expiry with the line's own `skt`, normalised through `M`. Then the first pass stamps the expiry once, and a line that already has it is left alone.

The test should extend the existing balance test. It should cover an exit on AM-01 with a non-matching expiry, and check that `Mevcut` and the lot sum still agree and that over-drawing still throws `Hata`. It should also cover a glove card bought with an expiry and no lot, where a lotless exit saves and leaves a single lot with the right remainder.